The Oracle database provider doesn't compile cleanly. Its files import namespaces that no longer exist or are no longer used, and each file points its `DS` alias at something different: the bare `DS` namespace, `global::FSEDTO`, `Dravodor.JalmeZo.ApplicationServer.DatabaseSchema`, or `Core`. All of them should use `Dravodor.JalmeZo.DataServices` consistently, so the provider builds and a host application can create and use it.

In this file the using block pulls in Interfaces, Diagnostics, WellKnownProperties, SubsystemAccess, and several DatabaseProvider sub-namespaces: ObjectProperties, ClusterMember, Versions, FolderContent and CallObject. It also aliases `Variant` to the Converters type. Nothing in the body probably refers to these, and some of the namespaces may no longer exist. Across the provider, the data-services types are reached by inconsistent routes. The sign is drift: the files point at several different locations for those types. I will remove the unneeded imports and add `using DS = Dravodor.JalmeZo.DataServices`, the same alias the sibling files adopt.

I keep `OID` and `PropertyTag` aliased to Converters here rather than switching `OID` to the DataServices type as another file does. That choice is per file, and I'll confirm it compiles. Other provider files need the same cleanup. That includes dropping `this.` on `AddTagsParameter` calls, which suggests it is static, and typing `GetValueArray` results as `int[]`. Removing `Variant` could break a stray use, so I need to search for it. The real test is that the project builds and a host can construct `Provider`, open a connection for `UserPropertyTag.DefaultUserOID`, and call `GetObjectsExistance`.